ReplaceInsensitive currently treats its search text as a regular expression. Strings containing characters like parentheses, brackets or question marks get matched wrongly or throw. Callers expect a plain case-insensitive literal replacement, so "Total (net)" with "(NET)" should become "Total [gross]".

ReplaceInsensitive passes oldValue straight into Regex.Replace with RegexOptions.IgnoreCase. Any regex metacharacter in the search text changes what gets matched. The existing test even relies on this: "a?b" matches both "aB" and "b" in "aB-b". So "(NET)" would be read as a capture group matching "NET" and would leave the parentheses behind. The replacement string is also run through regex substitution, so a "$" in newValue would be interpreted rather than copied.

I could wrap both arguments in Regex.Escape and escape "$" in the replacement. But string.Replace with StringComparison.OrdinalIgnoreCase states the intent directly and skips regex entirely. One behaviour differs: ordinal ignore-case comparison is not culture-aware, which I think is fine for this helper. The old test depended on regex semantics and has to be replaced. The new test should use literal parentheses in the search text and brackets in the replacement, so it checks both case-insensitivity and that special characters are taken literally.